The rpm-mode test picks the third point of the rpm graph's first curve by invoking the chart's select delegate directly. This never checks that a real click on that point selects it. The test should drive the selection through actual mouse input, the way a user would.

Right now the test finds the RpmGraph, grabs its LineChart and calls onSelectDelegate(0, 2) by hand. That passes even if the point's hit area, the event routing or the chart's click handling were broken, because it skips everything between the pointer and the delegate. The rest of the assertion only proves that slider changes reach thrPointRpm12 once something is selected. I want the selection itself to go through the real input path.

Another test file already has a helper, OnScreen, that maps a chart-local position to screen coordinates through the overlay canvas. Rather than copy that math, I'll widen it from private to internal and call it through WorkbenchTests. The target is the centre of chart.points[2].rect. I'll move the mouse there, press Mouse0, and run two frames so the button goes down and then up, which should register as a click. After that, setting the Value slider to 60 should still end with thrPointRpm12 at "60" in both the row and virtualTx.